When a large area that catches taps on the rest of the screen is registered after the smaller rows or buttons it overlaps, it swallows their taps, so those rows can no longer be selected. A tap should reach the most specific area under the finger, whatever the registration order.

HitTest currently walks components_ from the end and returns the first one that contains the scaled point, so the last registered component always wins. That works only while every form registers its background catch-all before its rows. Once a full-screen area comes later, it sits on top and every tap falls to it. I could make each form reorder its registrations, but that is fragile and easy to break again. A better rule is to pick the smallest containing component, because a row is naturally smaller than the area around it.

For components of equal size, I keep the old behaviour by comparing with <=, so the later one still wins. I multiply width by height as long to avoid overflow. A point outside every component still returns null. Tap handling elsewhere is being reworked alongside this, so the config values need touch kinds that no other area uses. Tests should cover three cases: a row registered before a covering full-screen area, two equal overlapping areas, and an empty hit.